Packaging in the submitter tool misbehaves on several failure and edge paths. If the package folder cannot be created, the form still goes on to collect layers. If copying the extra files fails, both buttons stay greyed out, so the user cannot retry. A file with no extension that clashes with an existing name breaks the rename step. Layers or tables whose names differ only in case can be exported twice. The geodatabase existence check looks at the wrong name. Each of these should fail cleanly, or simply work, so that one packaging run gives one correct package.

When creating the package storage folder fails, the catch block shows a message and sets DialogResult to None so the dialog stays open. It then falls through into GetCheckedFeatureClassAndTablesFromTOC with a directory that probably does not exist. The intent is plainly to stop there, so the handler needs to return after keeping the dialog open. In the same handler the buttons are disabled before PackageOtherFiles runs. When that call reports failure through its true return, the branch is empty, and ProcessPackageButton and AddFilesButton stay disabled for good. Only the success path turns them back on. I want the failure branch to enable both buttons again, and I'll update the comment to say so.

On the server check path, the web response is read and a message may be shown, but as far as I can tell nothing closes the response before the progress UI is reset and the browser is launched. Closing it right there, on both the valid and the error branch, releases the connection without changing what the user sees.

In the geodatabase creation, the existence test builds its path from cFileGDB.out_name before out_name is assigned. So it checks a path made from whatever value the tool holds at that point, probably nothing useful, and not the timestamped name it is about to create. The fix is to assign the "PackagedGDB" plus timestamp name first, so the check and the creation refer to the same folder. I'll leave the rest of that block as it is.

After a feature class or table is exported, its key is taken out of checkedFeatureClassCollection or checkedTableCollection with Remove. The comment says that removing the key prevents a later item in featClassList with the same key from being exported again. But Remove drops only the first exact, case-sensitive match. If the same key was collected twice, or if the TOC and workspace spell the name with different casing, the guard fails and the item is exported twice. RemoveAll with an ordinal ignore-case comparison clears every matching entry. I prefer this to normalising case when the collections are filled, because other code may read those strings.

The clash rename splices "_Ren" and the counter j in before the last dot of the full destination path. A name with no dot makes LastIndexOf return -1, and Substring then throws. A dot in a directory name but not in the file name would put the suffix in the wrong place. Building the new name with Path.GetFileNameWithoutExtension and Path.GetExtension, and combining it with dsStorageDir, handles both cases. report.pdf still becomes report_Ren1.pdf, README becomes README_Ren1, and j still counts across all rows. This assumes strDestinationFile always lives in dsStorageDir, which I should confirm where it is built.

Related fixes land with this: the URL regex loses a nested quantifier, GetDatabaseConnectionString looks up SERVER, DATABASE and VERSION by name, and forms and native window handles are released. Tests should pin down a few things. A name clash on an extensionless file should give the _Ren name. Duplicate or differently cased keys should export once. The buttons should be enabled again after PackageOtherFiles fails. A folder creation error should stop before layers are collected. The generated geodatabase name should be the one checked for existence.